In the results screen, the local variable that holds the instantiated grade effect is named as if it were a coin effect. That misleads anyone reading or changing the grade-effect code. It should be named for what it actually holds, with no change in behaviour.

In ResultsScreen, the block that spawns the grade effect calls NGUITools.AddChild with the UI root and the gradeFX prefab. It then reparents the result under levelGradeIcon's parent and zeroes its localPosition. The result is stored in a local called spawnedCoinFX, which is probably left over from copying similar coin-effect code. The name suggests the wrong prefab, and it could lead someone to "fix" the wrong thing or to mix this block up with coin logic elsewhere.

I'll rename the local to spawnedGradeFX in its declaration and its two uses inside this block. The surrounding comment already describes the grade effect correctly, so it stays as is. The variable is scoped to this block, so no other code refers to it and nothing outside the block needs to change. This is a pure rename, so there is no behaviour to test. It only needs to compile and the grade effect should still appear at the origin of the icon's parent.